The city's job 6 test is named and described as if it covers entering a level from the world map and coming back, but that round trip belongs to job 7's battle tests. It also leaves two gaps. It never checks that the elder's dialog can be skipped. After the map's back button, it only checks that the main screen is shown, not that it is actually shown and active again. The test's name and comment should match what it really checks, and it should cover skipping the elder's dialog and a full return to the main screen.

Today the test is called WorldMapFromTheCity. Its header comment claims it goes into a level through the server's switch-map reply and comes back to the city, but the body never does that. What the body actually does is have the elder's dialog played through by modal clicks until it closes. It then opens the world map from MainUI's MapButtonOnClick and checks the map's chapter, levels and a level dialog. Finally it presses BackButtonOnClick, asserts that the map is hidden, and asserts only that MainUI.IsShow is true. I want to rename it to NpcDialogAndWorldMapFromTheCity and rewrite the comment to say what is really covered, pointing to job 7's BattleTests for level entry.

For the skip path I can reuse the same elder. After the first dialog closes, I call GlobalEvent.Instance().PathFindingToNpc(1) again and wait frames until the dialog shows. I assert that the label holds the first line, "Welcome to Riverton, young hero." Then I send SkipBtnOnClick and assert at once that the dialog is hidden and MainUI is shown and active. That pins down two things: talking to the elder again starts at the first line, and skip ends the dialog in one step without needing frames.

After the map's back button, IsShow alone is too weak. The main screen's return is probably not finished on the same frame, so asserting IsShowAndActive right away could be flaky. I'll let 30 frames pass first, matching the waits used elsewhere in the test, and then assert IsShowAndActive. The map's hidden state is still checked immediately. No other file needs to change.